In the barcode resizing logic of the label editor, the local variable holding the largest pixels-per-module value that still fits is named `legnagyobbBetelko`, which is unclear and doesn't describe what it holds. Rename it so the code reads clearly for maintainers, with no change in behaviour.

The method computes the width available to the barcode (`safe.Width - vonalkod.X`). It asks `CimkeVonalkodGeometria.LegnagyobbBeleferoPxPerModule` for the largest pixels-per-module value that fits that width. If that value is below 1, it throws an InvalidOperationException. Otherwise the value is the upper bound of a loop that starts `pxKeres` at 2 and picks the pixel count whose total width (`minta.TeljesModulhossz * pxKeres`) is closest to the requested width. The local holding that bound is called `legnagyobbBetelko`. The name is unclear and doesn't say that the value is a maximum pixels-per-module. I want a name that matches the helper's own naming.

I'm renaming it to `legnagyobbPxPerModul`. That fits alongside `legjobbPx` and `pxKeres`. It's a purely local rename: the declaration, the `< 1` guard and the loop's `<=` bound all switch to the new name, and nothing else changes. No comparison, message or result changes, so existing tests should pass as they are. No new test is needed beyond confirming that the code still builds.